The Support menu item does not open the vendor support page. It should launch in the user's default browser. Separately, the exported match spreadsheet's bonus total SUMIF covers one row past the bonus-part rows, so the total can pick up an unrelated cell and be wrong.

OnSupport passes the bare address string straight to Process.Start. On current .NET runtimes the default for UseShellExecute is probably false. In that case the string is treated as an executable path, and launching fails instead of handing the address to the shell. I'll build a ProcessStartInfo with UseShellExecute set to true, so the OS resolves it to the registered browser. That keeps the same address and the same one-line call style. The same pattern is used where the results file is opened and in the hyperlink handlers. Other Process.Start calls across the project still need a look so they behave the same way.

In the spreadsheet export, the bonus SUMIF starts at startRow + numPlayers and is meant to span maxBonusParts rows. The end row is computed as startRow + numPlayers + maxBonusParts - 1 + 1, which is one row too far. Dropping the trailing + 1 makes the range exactly maxBonusParts rows. The guard maxBonusParts > 0 stays, so a single bonus part yields a one-cell range. A test should export a match with known bonus values and put a value in the row just below the bonus block. It should then check that the formula's end row and the computed total exclude that value.